Across the level games, the objects the player must find are switched on for tapping by their translated word. Translated words are display text and may not be unique. The target objects should instead be picked out by a stable object identifier, so that the right objects become tappable regardless of translation.

In LevelEightGameFive, the loop over numberOfObjects takes each chosen index from randomNumber. It reads the HiddenObject on the right-hand copy and passes its translatedWord to gameController.EnableCollider. The same pattern appears in many level scripts. Keying collider lookup on a translated display string couples game logic to localisation. A wording change or two objects sharing a word could enable the wrong colliders or none. HiddenObject already carries hiddenObjectName, which is a better key. I'll pass that instead, and keep the Debug.Log on translatedWord because it is only for reading.

EnableCollider probably matches against the same field it is given, so I still need to check how the controller compares names. It should compare hiddenObjectName, not the word. The comments in each script need updating to say the lookup is by hiddenObjectName, and duplicate names would still enable several colliders. A test should confirm that only the chosen objects become tappable.